The translation component's code wraps every call that reads the owner's class name in a redundant conversion of the owner to a plain object before handing it over. The same noise appears about a dozen times: when reading and writing the "Extended" section, when loading strings and properties from files or streams, and when matching "OwnerClass." key prefixes. It makes these lines long and hard to scan. I want these calls written plainly, with exactly the same behaviour: the same keys written, the same keys matched, and the same handling when there is no owner.

Right now, every place that needs the owner's class name calls Elrevia.Delphi.TObjectHelper.ClassName on the result of Elrevia.Vcl.TComponentHelper.get_Owner(this). Each time, that result is first run through "as System.Object". This shows up when OwnerName is read in the options-loading routine, in both WriteString calls for the "Extended" section (the plain identifier key and its "_TypeKind" companion), in LoadPropFromFile, in the two LoadFromFile paths (the dispatcher's FSIBManager and a fresh TSIBFileManager), in LoadFromStream, and in the two key-scanning loops. Those loops test that AnsiPos of "ClassName." equals 1 and then strip that prefix with DeleteChars.

The conversion adds nothing. An "as object" on a reference is an upcast that always succeeds and never turns a non-null owner into null. So ClassName sees the same value with or without it. The extra parentheses around the call only make an already long expression longer. This matters most in the prefix checks, where the class name is computed twice on nearby lines and the eye has to match nested parentheses to see that both refer to the same thing.

I'll drop the wrapper and pass get_Owner(this) straight to ClassName at every site. I considered a bigger cleanup: computing the owner's class name once per method and reusing it, since OwnerName already exists in one routine. That would change more lines than a tidy-up needs, and it would mean checking whether the owner can change between calls. So I'm keeping this a like-for-like simplification. The same kind of redundant (bool) and (object) casts are being removed elsewhere in the project at the same time, so this fits that sweep.

The one real risk is overload resolution. If ClassName has more than one overload, the static type of the argument picks which one runs. Passing the owner as its declared type instead of as object could select a different overload. I still need to check ClassName's signatures to confirm that, given the owner's declared type, the same overload is chosen. If a more specific overload exists and behaves differently, I would keep the cast at the sites where it matters. The missing-owner case also needs attention. The code sets OwnerNameLen to 0 when OwnerName is null. That check stays, and whatever ClassName does with a null owner is the same before and after, because the upcast leaves null as null.

Nothing else in this file has to change. The key format stays "ClassName.Identifier" and "ClassName.Identifier_TypeKind". The "_TypeKind" exclusion test (AnsiPos of "_TypeKind" against Key.Length - 9 + 1) is untouched. The ReplaceStr handling of FLangDelim and Delimiter also stays as it is. Callers of LoadPropFromFile, LoadFromFile and LoadFromStream get the same string arguments as before.

A test should pin down the round trip. Save extended translations for a component owned by a form. Assert that the written keys start with the form's class name followed by a dot, with a matching "_TypeKind" entry. Then reload and check that the keys are matched, that the prefix is stripped correctly, and that FExtendedTranslations.Find locates the identifiers. Loading from a file and from a stream should yield the same strings as before. A case with a component that has no owner should confirm that the null-OwnerName branch still sets OwnerNameLen to 0.